The match controller in the game presentation layer no longer builds against the current simulation. It still uses old names for the sim's enum members: the starting shot, the pass-turn input, the in-flight phase, the class effect kinds, and the status effects for paralysis and the shield dome. Because of this the presentation code fails to compile and no match can be played, watched or replayed. The controller should use the sim's current names and keep exactly the same behaviour: the same resets, the same inputs sent, and the same effects played for each event.

The controller reads and writes several sim enums directly. When a turn resets, it sets `_shot` to `ShotKind.Direct`. A requested skip is sent as a `MatchInput` whose kind is `InputKind.Skip`. The after-shot piloting check runs while the phase is `MatchPhase.Firing` or `Settling`. The class-effect switch branches on `BuildUp`, `BurstFree`, `BurstPoison`, `ShieldUp`, `Guard`, `Crater`, `SelfHeal` and `ArtilleryBonus`. The loop refresh checks for `StatusKind.Paralysis` and `StatusKind.Shield`. The sim now uses other names for these members, so none of these references resolve. The neighbouring presentation files already point the same way: the tank view tests `StatusKind.Dome`, the HUD tests `MatchPhase.Aiming` and `StatusKind.Paralyzed`, and the tutorial sends `InputKind.SetWind`.

The fix is to rename each stale reference to the member with the same meaning. That gives `ShotKind.Shot1` for the default first shot and `InputKind.Pass` for skipping the turn. `MatchPhase.Flying` is the phase after firing, while the projectile is in the air, and `Settling` stays as it is. For the class effects, each case keeps its asset, so I match them by the sound and sprite each one plays. "quake_aardschok" goes with `Earthquake`, and "volt_paralyze_hit" with the delay label goes with `Paralyzed`. "venom_poison_tick" is `PoisonTick`, and the orb that follows the shielded tank is `ShieldShot`. "bastion_top_guard" is `TopGuard` and "burrow_crater_burst" is `BurrowCrater`. "medic_self_heal" is `MedicSelfHeal`, and "barrage_crater_bonus" is `BowlBonus`. `ImpactCrater` already matches and stays. The status checks become `StatusKind.Paralyzed` and `StatusKind.Dome`. The `TankTyrant.Sim.Ai` using is no longer referenced here, so I drop it rather than leave a dead import.

I considered another route: adding alias members or a mapping layer in the sim so the old names keep working. That would leave two names for one concept, and in the switch that can produce duplicate case values. It would also hide the drift instead of fixing it. The sim is the source of truth, and the other presentation files are already moving to its names, so I rename at the call sites instead.

The risk is renaming to a member whose meaning is wrong even though the code compiles. The class-effect switch casts `e.Amount` to `ClassFxKind`, so the numeric values the sim emits must line up with the new names. If a rename picked the wrong member, the wrong animation would play with no error at all. The shield loop has the same risk. It must still require both `ShieldHp > 0` and the dome effect, which matches the tank view's own dome rule. The paralysis loop must fire on the same effect the HUD now reads as `Paralyzed`. The after-shot branch must still exclude the aiming phase so that piloting doesn't start before the shot.

Other call sites across the presentation layer probably still use old names too; the tank view's audio calls and the tutorial's pad actions are changing alongside this. I still need to check whether bots, replays and save or resume code hold any of these enum values by name or by number. I also need to confirm that the `KeyBindings.Action.Shot1` slot corresponds to `ShotKind.Shot1` as the reset default.

A test should drive a match through its turn reset and check that the local shot reads back as `Shot1`. It should request a skip and confirm that the queued input has kind `Pass` and value 1. For each `ClassFxKind`, it should feed a class-effect event and check that the expected effect key plays. It should also give a tank the `Paralyzed` and `Dome` effects, with and without shield HP, and check that the loops start only when both conditions hold.